The SqlClient data access provider has three problems. First, the shared database cache in AppDomain data can be created or changed by two threads at once, so concurrent callers may each install their own Hashtable or corrupt it. Second, the Role bulk insert writes to the bare table name "Role", which resolves through the connection's default schema and not through the "Common" schema the stored procedures use, so rows can land in the wrong table or fail. Third, the bulk copy object is never closed. All three should be fixed so the provider behaves correctly under load.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data, creates it if it is null, then looks up or adds the SqlDatabase for the connection string. ClearDatabaseCache reads the same entry and clears it. Nothing serialises these steps, and the comment in GetDatabase admits that two threads can each store their own Hashtable. One thread can also be clearing while another adds. I wrap both method bodies in a lock on one shared object. Every provider in the domain that uses that fixed key shares the cache through it, so the lock has to be something they all see, and AppDomain.CurrentDomain fits. A private static lock object would only cover this class. Locking on a public object is not ideal, but it matches where the data lives. The return inside GetDatabase moves inside the lock so that the lookup and the insert happen as one step. I also rewrite the comment to match the new behaviour.

In the bulk insert method, DestinationTableName is "Role". The comment says this goes through the default schema and not "Common". The procedures use Common, so the destination becomes "Common.Role" and the comment is reworded to match.

The bulkCopy variable is declared inside the try block, so the finally block, which only disposes the DataTable, cannot reach it. I move the declaration above the try, start it at null, and close it in finally when it is not null. The null check matters because construction can throw before the variable is assigned. Close is the right call when the copy opened its own connection. When it joined the caller's transaction, I expect Close to leave the external connection open, but I still need to confirm that.

Tests should cover these points. Many threads calling GetDatabase at once should get back the same cached instance and see one Hashtable in AppDomain data. A Clear run during lookups should not throw. A bulk insert should put rows into Common.Role. The bulk copy should be closed even when WriteToServer throws.